Several failures in the desktop-to-device SQL CE pipe come back as bare integers today. Callers cannot tell why opening the pipe failed, or whether a device-side BeginTransaction, Commit or Rollback failed. Insert and update errors on table rowsets also lack a choice between reporting at once and reporting later. Each of these outcomes should have a readable meaning so callers can react correctly.

The shared enum file already defines pipe messages such as Fail = 11, Progress = 12, GetSqlError = 20 and SqlError = 21, plus a small Data/Nothing enum. Nothing in it models a device-side failure of transaction control, the status codes returned by the native PipeOpen* calls, or how a table rowset should report a failed insert or update. I add ErrorOccurred = 13 in the free slot after Progress so existing wire values stay as they are. I add a PipeStatus enum with Success = 0 to match the native success return, followed by implicitly numbered failure codes. I add SqlCeReportError with Sync = 0 and Defer = 1.

The ordering in PipeStatus has to match the native side exactly, because the values after Success are implicit. I still need to check that against the native header. The managed open wrappers, the code that handles transaction replies, and the rowset insert and update paths probably need updating to use these types. A test should pin down the numeric values, such as ErrorOccurred being 13, Success being 0 and Defer being 1, and it should check that a failed Commit sends back ErrorOccurred.